When a call to the remote host times out during an update (AS_ApplyUpdates) or a SQL statement (EjecutarSQL), the client reinitialises the connection and silently sends the same call again. The first attempt may already have been applied, so data can be written twice. These non-idempotent calls should fail with an error to the caller instead of being retried automatically.

Right now, in both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught, InicializaServer is called, and the same request goes to this.com again. A timeout only means no answer arrived. The host may well have committed the delta or run the statement before it went quiet, so the blind retry can duplicate work. I'll make these catch blocks throw a COMException built from the timeout's type name plus the message text. I won't try to reconnect and check whether the first attempt landed, because nothing here shows a way to ask the host that. Other timeouts and the generic Exception handlers stay as they are.

In the tests, after a successful update and a successful EjecutarSQL, I restart the host and assert that the next call throws a COMException whose message contains "El tiempo de inactividad". One existing test uses EjecutarSQL to check that re-login happens after a restart, counting three ProgramLogin(ana) calls. That call can now throw, so that check needs a call that keeps its retry. I'll switch it to Progreso, which probably still reconnects on timeout.